The message parser and the appliance set-up states refer to message kinds that the protocol's message-kind enum does not define. These include software download, software version, promote operator, local engineer certificate, initiate software update, and the client-disconnect notices for purifiers and appliances. The code cannot build or switch on them. Each of these kinds needs a distinct value so it can be used as a case label next to the existing kinds.

The enum currently ends at SET_SCHEDULE_REQUEST = 5001. Its comment warns that kinds must stay unique because only the number goes over the wire. The parser and set-up states name software-update, promote-operator and disconnect kinds that have no members here, so those references probably fail to compile. I will add them after 5001 as a new block starting at 6000, with each later member written as an offset from SOFTWARE_DOWNLOAD_REQUEST. That keeps the values clearly distinct, and a switch with duplicate case labels would otherwise be rejected. I could have continued from 5002, but a separate range makes collisions with the schedule kinds less likely if those grow. These numbers are our own choice, so the comment should say that.

PurifierDisconnectClient and ApplianceDisconnectClient keep the casing that the calling code uses. I will note that PurifierDisconnectClient is header-only. A trailing comma is needed after 5001. The parser and states that use the new names still need a look, to make sure their switches and payload handling line up. Whatever side the appliance runs must agree on these numbers, which probably needs checking too. A test should assert that every enum value is distinct and that the new members round-trip through header encoding and parsing.